The visit-notes test only checks that a first note is saved and that Cancel leaves it alone. It never checks that a note that already exists can be edited and saved again, so a bug in overwriting a stored note would go unnoticed. It also repeats the same dialog-driving boilerplate for each round. The test should cover a first save, a later edit of that note, and a cancelled edit, and show which text the dialog offers each time.

Today VisitNotesStoresTheNoteAndCancelStoresNothing drives the NotesEdit dialog twice through inline WhenDialog lambdas. Each lambda casts the dialog, sets txtNote, and clicks pbOK or pbCancel directly. Only the cancel round captures what the dialog showed on opening. The note is checked through Note(), which reads note_text for visit 3 with note_type 100. Because nothing ever edits a note that already exists, the update path for an existing note is never exercised. A third copy of the lambda would make the test harder to read, so I want a small private helper. It takes the window, the text to type and the button to press, and returns whatever txtNote held when the dialog opened. It can press the button through the existing ButtonOf rather than naming pbOK or pbCancel, which keeps the button choice in the caller.

With the helper, the test becomes a chain. Opening on a fresh visit shows an empty string; saving "Improving" stores it. The second open must show "Improving", and saving "Much improved" must replace it. The third open shows "Much improved", and Cancel with "Discarded" must leave the stored note unchanged. I'll check the captured value against "" on the first open, because a Nothing from an uninitialised box would be a real difference. Probably ButtonOf matches on the button caption, so "OK" and "Cancel" need to match what NotesEdit actually shows; that still needs a look. The helper must also register the dialog handler before clicking pbVisitNotes.